The launch tests only check the name of the active scene. After the game changes scene, they never confirm that the target scene actually finished loading. A launch that picks the right scene but never loads it would still pass. The tests should assert that the expected scene ("Top", or the first easy stage on first launch) is loaded.

The launch tests call Launch() and then compare ActiveScene against the expected name. The shared test base is switching ActiveScene to read from the game's own App.Manager.SceneManager singleton (its ActiveName) rather than from Unity's active scene. After that, ActiveScene reports only what the game asked for. It no longer shows what Unity actually loaded. So an equality check alone is weaker than it used to be. A scene change that records the name but fails to load would go unnoticed.

I'll keep the name assertion and add a second check through the base's IsLoaded helper. That helper asks Unity's SceneManager.GetSceneByName(...).isLoaded. For the first-run case I pass ActiveScene itself, so the stage name isn't built twice. For the returning-player case I check "Top" directly. The tests should pin down both things: the game chose the right scene, and Unity reports that scene as loaded after Launch() runs the engine.